Pressing the pan/tilt circle again soon after releasing it can leave the sending loop from the earlier press still running next to the new one. Both then send pan/tilt commands at once. Only the loop for the latest press should keep sending.

Today each press starts a new foreground thread running CircleClickSend, and that thread loops only while _mouseDownFlg is true. If the user releases and presses again before the old thread reaches its check of the flag, the old thread never sees it go false. It keeps looping next to the new thread and sends duplicate commands. Because it is a foreground thread, it also keeps the process alive. A single shared boolean cannot tell one press from the next.

I will record the newest thread in a field (its declaration has to go in this file too) and make the loop also require that it is still the current thread. I assign the field before Start, so the new thread already sees itself as current. An old thread then exits after its current round, though it may still send once in that round. I also need to check whether the field needs volatile, since the UI thread writes it and worker threads read it. A test should press, release and press again quickly. It should confirm that only one loop keeps sending, and that the earlier thread ends.